The surface collection's point and curve queries use relation names that no longer match the geometry library's `PointRelation` and `CurveRelation` enums. The code should build against the library's current relation names and keep the same meaning: boundary and interior points count as surrounded, and only fully contained curves count.

The surface collection filters surfaces by their relation to a point or a curve. For a point it accepts `PointRelation.Interior`, `Vertex` and `Edge`. For a curve it accepts only `CurveRelation.Contained`. Other collections and the BVH code are being moved to a relation vocabulary that uses `Inside`, `OnSurface`, `OnEdge`, `OnVertex` and `Unknown`. So the old member names here probably no longer line up with the enums and have to be mapped. The mapping follows the existing comments. Interior becomes `Inside`, Vertex becomes `OnVertex`, Edge becomes `OnEdge`, and full containment becomes `CurveRelation.Inside`.

I am keeping the switch and the equality test as they are rather than reshaping them. The rename is meant to leave behaviour unchanged. One thing still needs a look: whether `OnSurface` should also count as surrounded for a planar surface. The comment lists only vertex, edge and interior, so I leave `OnSurface` out.

Tests should pin down three cases: an interior point and a point on an edge or vertex are included, an outside point is excluded, and a curve that only touches or crosses a surface is excluded.